Integer.ToString(int, radix) ignores its radix and always produces hex, and it throws OverflowException for Integer.MIN_VALUE. The parse routine also cannot read binary or octal text. Callers that ask for radix 2, 8 or 10 get wrong strings and cannot parse them back. Both directions should honor radix 2, 8, 10 and 16.

Right now ToString(int i, int radix) calls i.ToString("x") for non-negative values and "-" plus Math.Abs(i).ToString("x") for negative ones. The radix argument is never read, so every call yields hex. Math.Abs on int.MinValue overflows and throws. I want to hand the radix to System.Convert.ToString, which handles 2, 8, 10 and 16. I keep the explicit minus sign so that negatives print as a sign plus magnitude, the way Java does, rather than as two's-complement bits. I widen to long before Math.Abs so MIN_VALUE's magnitude fits. I still need to confirm that Convert.ToString(long, 16) gives lowercase, so -255 stays "-ff".

The parse routine already special-cases radix 16, reading the text as raw bits, and I leave that alone. Everything else currently falls through to Int32.Parse, which is decimal only. I'm adding a branch for radix 2 and 8 that strips a leading "-", converts the remaining magnitude with Convert.ToInt32, and negates the result. Tests should round-trip values in each radix, including -255, zero and MIN_VALUE in ToString, and negative binary and octal strings in the parse routine.